Claiming the VIP one-time reward does nothing. The request method is empty, so the server never hears of the claim. Players cannot collect the gift for their VIP level. The claim needs to reach the server for the player's own current VIP level.

Right now `ReqeustVipReward` has an empty body, so whatever UI calls it sends nothing. Other request methods in the project follow one pattern, as the wonderful-activities requests do. Each builds a `BELROREN` packet and sets `id1` to `PacketID.GAME_PROTOCOL` and `id2` to the matching `PacketID2` value. It then sends through `Singleton<Client>.Instance._tcpClient.Channel.Send`. I follow that pattern here using `CS_PacketVipOnceRewardGetReq` with `GAME_VIP_REWARD_GET`.

The one field to fill is `viplevel`. I take it from `RoleManager.Instance.SelfData.VIPLevel` instead of adding a parameter. The welfare window shows only the gift of the player's own level, so asking for any other level makes no sense. That also leaves existing callers of the parameterless method untouched. I add a short doc comment saying this.

The response handling and any "already claimed" state probably live elsewhere and still need a look. A test should check that calling the method sends exactly one such packet, with `viplevel` equal to the player's current VIP level.